When the first day of the week is set to Sunday and the calendar's work-week view is opened on a Sunday, the work days that follow, such as Monday, are not shown the way users expect. The work week after the selected Sunday should display those days' tasks.

The calendar tab computes the range for SchedulerViewType.WorkWeek from the selected date and the FirstDayOfWeek2 setting. With Sunday as the first day, selecting a Sunday probably lands the work week in the wrong span, for example the one before it, or a span that drops the Monday. That would happen if Sunday is treated as the end of the previous week, or if the weekday offset is computed modulo seven without respect to the configured start. I need to check how the range start is derived. The fix should anchor the range at the configured first day and then skip to the first work day, rather than assume a Monday start.

A test should pin the concrete case. Set Sunday first, save a task on Monday 11 March 2030 at 09:00, and show the work week for Sunday 10 March. Exactly that one appointment should appear. The test wraps the settings in SettingsSnapshot so the change does not leak into other tests.